The emulated lobby server is too lenient in three places. Honour shop rows that need a minimum grade can be bought by any account with enough honour. Claimed daily missions are never cleared when a new mission day starts, so players cannot earn them again. A new PvP season changes nothing: players get no season-start popup and their season record and season missions carry over. The server should refuse grade-locked rows until the grade is reached, reset daily missions each mission day, and, once per new season, reset the season state and show the popup to accounts ranked Silver or higher.

The honour shop handler probably checks only the price against the account's hnr before granting the item and deducting the cost. The shop data gives row 630002 (the Leather Vest, code 5200002, 300 honour) a required grade of Silver (680001). The server ignores that, so a grade-0 account with 400 honour gets the vest. The purchase path needs to read the row's grade requirement and compare it with User.grd. It must refuse with nothing changed: hnr stays at 400 and no 5200002 appears in Equips. Once grd is 1, the same request has to go through and leave hnr at 100. I want the refusal handled through the shop's normal failure path, so the client's message flow still completes. The test clicks OK on the shop message both times, so a reply has to come back in the refused case too.

Daily missions need some idea of which day their state belongs to. I plan to keep a mission day on the Account, set at creation. When the lobby or mission list is served and the stored day is behind the current one, the server clears the daily counts and removes daily codes from MissionsTaken, then stores the new day. Season codes such as 9710002 must stay. So the reset has to tell the two kinds apart by mission data, probably by which list the code belongs to, and not wipe everything. The client must then see the daily mission 9700002 with count 0 and neither rewarded nor complete.

The season works the same way. The account stores the season it last saw, and the account store has a Season() that gives the current one. On lobby entry, if the stored season is behind, the server resets the season record (Pvp.wsw to 0) and clears season mission codes from MissionsTaken. It flags the season-start popup, then stores the current season so the next lobby in that season sees no change. The popup names the grade reached. Text 21303 is formatted with "Silver", so the grade name has to come from the account's PvP grade. I need to check the order: the name must be read before anything resets the grade, and it must be the English name the client shows.

Only accounts at Silver or above get the popup. A Bronze account (Pvp.grd 0) still rolls forward to the current season, with no popup. I chose the stored-season comparison over a timestamp or a one-time flag. It covers accounts that skip several seasons, and it makes the popup show at most once per season. The notice panels come before the popup on login, so the popup has to fit into the existing lobby sequence after the notices. It should not appear on its own.

Other things need changing too. Account creation in the test session's Prepare needs to set both new fields to the current values. Without that, every fresh account would get a reset or a popup on its first login, and existing tests would break. I also need to check that the lobby response has a field the client reads to open the season-start panel.

The tests should pin down several things. A refused grade-locked purchase leaves honour and equipment as they were, and the same purchase succeeds once the grade is reached. A new mission day clears daily missions and keeps season ones. The season popup appears once, with the grade name, only for Silver and above. A Bronze account's stored season still moves up to the current one.